When a formula reads a position from the value cache and the cache hands back a holder that has not been filled yet, such as the fallback holder for positions outside the cache's range, that empty holder's value is used. The formula should instead compute the value from the freshly gathered inputs.

At two points in the evaluation, one keyed by row and column and one by the dimension's CurrentRow and CurrentColumn, the code asks this.cache.GetCell for a ValueHolder. It treats any non-null result as already computed and sets this.current from holder.GetValue(). That is wrong when the holder exists but holds nothing yet. The comment says out-of-range positions map to a fallback holder, and before anything has stored the blank result there, reading it probably yields a meaningless value instead of sending evaluation down the compute path. I add a holder.GetHasValue() check next to the null check in both places. The existing else branch then handles the empty case, so no new path is needed. GetHasValue, and storing into the fallback holder so that it later reports a value, live outside this method and still need a look. A test should read an out-of-range position first, before the fallback holder is filled, and check that the computed value is used. It should then check that later reads reuse the cached value.